The onboarding "ready" arrow code computes a column width and a left margin that are always the full window width and zero, because the card is centred across the whole window. The leftover margin math is dead weight. It makes readers think the arrow accounts for an offset that doesn't exist. Simplify the arrow positioning so it reflects the real layout, with the drawn arrow staying exactly the same.

In ReadyArrow, `col` is set to ActualWidth, and then `leftMargin` is computed as Math.Max(0, (ActualWidth - col) / 2), which is always zero. Both arrow targets subtract `leftMargin`: the tray-icon target derived from TrayIconRect, and the fallback at ActualWidth - 140, ActualHeight - 12. The origin uses col / 2. So every use of these variables reduces to ActualWidth, or to nothing, and the comment about the tray rect being "shifted by the same margin" describes a shift that never happens. The cleanest fix is to drop `col` and `leftMargin` entirely and use ActualWidth / 2 directly for the card's centre. I'll move the "card is centred across the whole window" note next to the origin, where it explains that choice. I'm not keeping a zero margin as a hook for a future narrower column. That would be speculative and misleads readers now.

The behaviour must be identical. The target is the tray centre X with Y clamped to ActualHeight minus 10, or the fallback point. The origin X is still clamped to target.X - 16, so the arrow never starts past the target, including on narrow windows where the card's right edge passes the tray icon. A test should check that both the TrayIconRect branch and the fallback yield the same start and end points as before.